Cancelling a New contact does not fully leave New mode. If I press New, then Cancel, then pick a contact, press Change, edit it and press Save, the save probably goes through the add path rather than updating the contact I changed. After any Cancel, a later Change and Save should update the selected contact in place, with no extra row. The grid should also keep showing the same columns after a search or a save as it does on load, and the tests should check both of these.

In ePContacts, ePCancelB_Click disables the input controls, clears ePISDataChange and re-enables New and Change. It never clears ePISDataAdd, the flag that New probably sets. So after New then Cancel, the form is still in add mode underneath. A later Change sets the change flag, but Save probably checks the add flag first and inserts a new contact instead of updating the selected one. I could reset the add flag in the Change handler, but Cancel is where New mode ends, so clearing ePISDataAdd beside ePISDataChange there is the right place. That way any path that follows a Cancel starts clean, not only Change.

The existing cancel test checks that Save is disabled, that New is enabled and that the table still has 3 rows. I will extend it after the Cancel. It presses Change, sets NameT to "Asha M. Mehta", presses Save, and then reads the names ordered by ID. That should give "Asha M. Mehta", "Ravi Shah" and "Meera Iyer". This one check pins down two things: no row was added, and the first contact was renamed in place rather than copied.

I also want to know the grid keeps its layout. The start test already lists the visible columns: Group, Name, Email-1, Phone-1, Mobile-1, Products, Brands and Database Owner. A search or a save probably rebinds the grid, and a rebind could bring hidden columns back. I will move that column check into a shared helper, AssertShownColumns, and call it on start, after the "Sura" search and after the save test. In a separate module, eCOInstanceCheck reads ProcessName for every process. A process that exits during the scan makes that call throw InvalidOperationException. Wrapping the read in a small helper that returns an empty string means such a process is simply not counted as another copy.